Several methods store a value in a temporary local only to return or pass it on the next line. Examples are the linked purchase invoice lookup in the purchase return editor, the display-name helper, and the free-quantity locals in the stock apply/undo setup. These add noise without meaning. Tidy them up and keep behaviour exactly the same.

In the purchase return editor, the code looks up the purchase invoice whose InvoiceNo matches srcInvNo and selects its Id as a nullable int with FirstOrDefault. It puts that in piId and then copies piId into linkedPurchaseInvoiceId. The local does nothing. I will assign the query result straight to linkedPurchaseInvoiceId. The case where no invoice matches still gives null, so the note still saves with no linked invoice, and the existing comment stays accurate.

The same pattern shows up elsewhere, and I will clean it up in the same pass. The display-name helper can return the Regex.Replace result directly. The stock setup can pass primaryFree straight into the ReduceStockAsync and RestoreStockFromSaleAsync closures instead of going through saleFree or saleRetFree. Those aliases were plain decimal copies, so each closure still sees the same value.

There is no logic change, so I need no new tests. The existing tests for purchase return save, with and without a matching invoice, and for sale stock apply/undo should still pass.